Several utility helpers make callers pass values they almost never change. The object form of DecodeBool always needs a fallback, even when false is wanted. Cutting a string with no trailing points needs the full enum. Callers want short calls that compile and behave predictably.

Today DecodeBool(this object, bool defaultValue) has no default, so every caller must spell out false. I am giving defaultValue a default of false, in the same spirit as Dictionary Get and AggregateFunction elsewhere. Null objects still return that fallback. A string overload apparently exists, and calls on strings such as Aktiv.DecodeBool() probably bind to it. I still need to check that making the object form optional causes no ambiguity there, and that the nullable result those callers coalesce with ?? false still applies.

For Cut, I am adding an overload that takes a plain bool. When it is true, it forwards Points.NoPoint. When it is false, it calls the two-argument Cut, which means NotSpecified with whitespace trimming on. It has no default, so Cut(value, max) still binds to the existing method. The new overload takes only three parameters, so calls like Cut(x, 50, Points.Dreipunkt, true) keep binding to the existing method too. Tests should pin that Cut(s, n, true) adds no points, that Cut(s, n, false) equals Cut(s, n), and that DecodeBool on a null object returns false.